The scripted host program reads commands from standard input, one per line: wait, touch, release, click, show, quit. A malformed line, such as "wait" with no argument, "touch 10" with only one coordinate, or a non-numeric value, throws and ends the whole session. That makes interactive and scripted driving fragile, because one typo loses all game state built up so far. Instead, a bad line should be reported with a short message that includes the offending line, and the loop should keep reading the following commands.

Right now the read loop splits each line with Split(' ', 2) and switches on words[0]. If a command expects an argument but the line has none, words[1] throws IndexOutOfRangeException. The same happens when the touch payload has fewer than two parts and xy[1] is read. Number(...) is applied to user text, and it probably throws FormatException when the text is not a number. Nothing catches either exception, so it escapes the loop and the program dies without reaching the TimeServer.Stop() after the loop.

I'll wrap the whole switch in a try and catch only those two exception types with a filter. The handler prints "bad command: " followed by the raw line and lets the loop continue. I could check argument counts in each case, but that would mean guards scattered through wait, touch and click, and it still would not cover number parsing. A blanket catch (Exception) would also hide real failures inside Host.Step, Host.Click or the game code, and those should stay loud. The filter limits recovery to input-shape problems. One risk remains: an IndexOutOfRangeException thrown from deep inside a game step would also be reported as a bad command. I accept that for this tool. The "quit" case still returns from inside the try, and "" and unknown commands behave as before.

Elsewhere, float parsing moves to invariant culture, which probably affects how Number should parse too. That needs a look so that "1.5" does not count as a bad command on a comma-decimal locale. A test should feed "wait" with no argument, "touch 5" and "wait abc", then a valid command. It should check that the bad-command message appears for each bad line and that the later command still runs.